crcir in JointCalc returns wrong or non-finite intersection points when the two circle centres sit at the same height, which happens for a target at z = 0. It should give the correct pair of points and return 0, as it does for other layouts.

The foot of the perpendicular (cx, cy) from the first point onto the centre line is found by intersecting two lines in slope form. a11 is uvec(1)/uvec(0), a12 is rvec(1)/rvec(0), and cx comes from dividing by (a11 - a12). When the centres are level, uvec is horizontal, so rvec is probably vertical and a12 divides by zero. cx and cy then become infinite or NaN, and everything derived from them is garbage. A vertical centre line probably breaks a11 the same way.

Slopes are not needed. The new comment says the foot lies a*c2 along uvec from centre 0, so I can set cx = a*c2*uvec(0) + x0 and cy = a*c2*uvec(1) + y0. This form has no division, works for any direction and lets me drop a12. a11 is still declared, so I should check whether it is used anywhere else. The test should use centres (0,0) and (2,0) with both radii 2. It should expect a return of 0 and points (1, √3) and (1, −√3). The existing offset case should still pass.